When the selection is small, the floating text-style ribbon can land on top of the action bar. The same can happen when captions make the bars wider, or when the selection sits low on the screen. The tools and action bars can also overlap each other. Every bar should stay fully on screen and clear of the others, so that each one can be seen and clicked.

Right now the text ribbon's placement checks only the tools bar. If the strip meets the tools, grown by the gap, it jumps to the tools' left or right side. That choice depends on where the tools sit relative to the anchor. After the jump it is clamped to the screen with a 4-pixel margin. The actions bar is never considered. The clamp can also push the ribbon back onto the tools after the jump. The actions bar has the same weakness: it shifts left of the tools once and then clamps. So on a narrow selection, especially with captions on, the bars can collide.

I'll write one shared helper, KeepClear, that takes the wanted spot, the bar's size, the screen, the gap and the rectangles to avoid. It tries, in order: the clamped home spot, then beside each other bar at the same height, then above or below it at the same x, each candidate clamped. It returns the first candidate that clears every inflated rectangle, and falls back to the clamped home spot if none does. The ribbon avoids both the tools and the actions, and the actions bar uses the same helper for the tools. Rounding stays at the end. A test should use small selections, in the upper area without captions and in the lower half with them, with the ribbon opened. It should assert that every bar is non-empty, fully on screen, and does not intersect the others.